The torso tilt does not work for ordinary arms. With the standard arm, pressing T leaves the torso flat (z angle 0), so the arm's ground point hangs above the ground instead of resting on it. Quadruped monsters whose arms are shorter than their legs likewise stand with a level torso. The tilt should lean the torso forward until the arm's ground point sits level with the legs. When an arm reaches too far below the ground, it should lean back instead, and give the arm up only if it still cannot reach.

Today the first case in the tilt test invokes the tilt on the standard arm. It expects the callback to fire once, no ReplaceArm, not busy, and a torso angle of exactly 0. In effect the standard arm is treated as one with nothing to align, and the torso is left alone. The long-arm case expects the torso to tilt forward, between 5 and 60 degrees, and then give up. So as far as the tests describe it, the tilt only ever leans one way. It never settles an arm onto the ground. Probably the search either skips arms it considers lacking a touch point or never compares the point's height against the legs' level in a signed way.

I want the direction to follow the sign of the gap between the arm's GroundTouch bone and goLeg's y. If the point is above ground, tilt forward (positive z). If it is below, tilt back, which reads as 300 to 355 in localEulerAngles. The existing 60-degree bound stays the limit either way, and hitting it without reaching sets ReplaceArm. I'd rather fix it this way than add a separate "no touch bone" branch, because a single signed search covers short arms, long arms and the quad monster case in one path. The standard arm's skeleton data probably needs a GroundTouch bone, or a check that it already has one.

The test should press T on the standard arm, let it settle, and check three things: not busy, no ReplaceArm, and a forward angle with the bone within 0.015 of the leg height. For arm_long it should check a backward angle while busy, then ReplaceArm. The monster test's quad assertion has to change from 0 to a forward range.